The zombie-fight result dialog no longer compiles against the current item and GUI APIs. Item titles are now read as a property instead of through a method call, and the reward frame sprite has to come from the windows atlas with the sprite type that atlas returns. The dialog should build again and still show the localized item description, the list of reward item names and the reward frames.

DialogZombiHandler still calls TitleText() as a method in two places. One builds m_ItemDescText by replacing "&item" in locale text 1967. The other builds the comma-separated "increment" string from each vItem. The code in ItemInventory and MarketBuyHandler now reads TitleText, SecondaryHolder and PrimaryHolder as properties, so these calls are probably compile errors now. I'll switch both calls to property access. The separator logic, with no leading comma, stays as it is.

The reward loop makes its frame with NGUITools.AddSprite(item, World.GetGuiTexture(), "empty_sprite") and stores it as a UIBaseSprite. I'll take the atlas from World.GetWindowsAtlas() and type the local as UISprite. I'm assuming that is what AddSprite returns for that atlas. I still need to check that the windows atlas actually contains "empty_sprite", or the frame will render blank or log a warning. The 34×40 localScale stays the same. Nothing else in this file seems to use the old hero accessors, but I should search it for GetHero or GetCharacterInfo to be sure. A test, or a manual check, should confirm the description text holds the item title, the reward list reads "A, B" with no leading separator, and the frames appear.